The scene builder puts together an archer's arms in three places: the networked player/enemy archer, the AI archer, and each archer in the two-player mode. Each copy builds the same hierarchy by hand: the arms, their parts, the held arrow, the bow, its point, the string and the sprite. The copies already differ in small ways, so a fix or rename in one can silently miss the others. I want the arm rig defined once. The three archers should keep the same object names, positions and components as today. Only the body settings and the head they use should differ.

Today each archer builds its arms by hand. The networked archer uses a local Part helper that makes an active object with a kinematic Rigidbody2D. It adds the HingeJoint2D to R_arm_part right away, then turns Held_Arrow off afterwards with SetActive(false). It then packs everything into a named tuple. The AI archer creates Held_Arrow inactive from the start, loops over R_arm_part, L_arm_part, Bow and the arrow to add bodies with simulated = false, and only then adds the hinge, the SpriteRenderer and the LineRenderer. The two-player Weapon does the same as the AI, but with isKinematic = true. It also shares one rotation assignment between Held_Arrow and Arrow_For_Player_2. All three give the same names and offsets: 3.2 for the arms, -2 for the arrow, -1.5 for the bow, and (0.5, -0.5) for Bow_Point. They differ in how the bodies are set up, in where the head comes from, and in when Held_Arrow is made inactive and the hinge is added.

I'll pull this into one static builder. It takes the root, the head transform and a callback that configures each Rigidbody2D. It returns a tuple in the order the fields are used: R_arm, L_arm, the two parts, head, bow, bow_point, the sprite renderer, the bowstring and the arrow. The callback is the only thing that really differs, so a delegate fits better than a bool or an enum for kinematic versus unsimulated. The head goes in as a parameter because the networked archer's head is a hit zone with a collider, while the other two only need a plain "Head" object at 4.2. Returning the tuple lets the AI and Weapon callers fill their fields with a single deconstructing assignment. The networked caller keeps using the result as `parts`, with the same element names as before.

Keeping Part around and reusing it inside the builder doesn't fit. Part bakes in isKinematic, which would force the AI archer to take kinematic bodies it doesn't use. So Part goes away, and Zone creates its own kinematic body inline, since Zone is now the only user.

Some details need care. Held_Arrow in the networked archer will now be created inactive instead of deactivated afterwards. I expect the end state to match, but the receiver logic that reads it probably still needs a check. The hinge will be added after the bodies rather than before. It stays disabled, so that shouldn't matter. In the Weapon, Arrow_For_Player_2 is still created under R_arm after Held_Arrow. Its sibling order under R_arm stays R_arm_part, Held_Arrow, Arrow_For_Player_2, even though L_arm now exists first. Its -90° rotation needs its own assignment, because the builder only rotates the held arrow. Names have to stay exact, because tests reach the arrow by path, for example Archer_2/R_arm/Held_Arrow.

Nothing outside the scene builder should need to change, as long as the fields in EnemyAiming and the Weapon keep their types. The tuple gives Transforms, a SpriteRenderer, a LineRenderer and a GameObject for the arrow, which matches what each caller assigned before. In the two-player tests, the repeated press/move/release sequence along y = 540 can become a small local helper while I'm there. It reads better and doesn't change what the tests send.

The existing two-player tests should pin the behaviour. They check arrow velocities after draws of different lengths, that Held_Arrow goes inactive after a shot, the arrow counts, and the three-arrow special weapon. These only pass if the arm positions, the bow point and the held-arrow hierarchy come out the same as before. It would also be worth checking, in the networked and AI scenes, that Held_Arrow starts inactive and that each part's body has the intended kinematic or simulated setting.